The chart properties dialog no longer matches the chart, trend-line and indicator model it edits, since other parts of the project renamed that model's members. The dialog should again compile against that model and keep its behaviour. Selecting a trend line should show its start and end times and values, with "N/A" for unset points, plus its colour, thickness and from/to indicators. Renaming a trend line, picking a bar style, and "set as default" or "reset to default" should work as before. Without this, users cannot inspect or edit chart settings.

The trend-line panel of this form fills its controls from a trend-line object. Today it reads BarValue and DeadBandValue for the two combos, DataBeginHit and DataEndHit for the timestamps, BeginValue and EndValue for the values, and Thickness for the width combo. After a label edit it writes the new label into DataName. The bar-style radio handlers set an Active flag on indicatorOfType25 and primaryIndicator. The default buttons call UpdateCurrentStyle and pass view.ViewId. The companion files now use different names. The controller exposes SelectedItem and LineTable. Trend lines expose StartX, EndX, Id and Name. Indicators expose IsVisible, and the chart carries BarStyle. This form is still written against the old vocabulary.

The cause is a naming realignment across the model, not a change in logic, so I want a mechanical mapping that keeps every branch intact. Both timestamps map to StartX and EndX, and their values map to StartY and EndY. The from/to indicators come from IndicatorFrom and IndicatorTo. The width comes from Width, the label goes into Name, and Active becomes IsActive. The form-side helpers get their new names: SelectIndicatorInCombo for the combo selection and SaveSettings before SetViewAsDefaults. ResetDefault takes view.Id. I could add compatibility properties on the model that forward the old names. That would leave two vocabularies in play, though, and the other files have already moved over, so updating the call sites is cleaner.

The DateTime.MinValue sentinel has to keep working. The form checks whether each timestamp equals DateTime.MinValue. If it does, both the time text and the value text show UiResources.OCValueNA, and the value is not formatted at all. Each check and its matching converter call must switch together. Otherwise a line with an unset end could show a value read from StartY, or the reverse. The thickness combo still gets Width - 1 as its selected index. That assumes Width starts at 1, as Thickness did. This is probably true, but I should confirm it in the model.

While I'm here I notice the text-box names don't obviously match their content. minimumTextBox gets the begin time, startValueBox gets the end time, endValueBox gets the start value and endDateTextBox gets the end value. I'm not changing those assignments in this rename. The mismatch is unclear and deserves its own look, so that a naming problem isn't mixed into a behaviour change.

Other things need checking too. The form's own helpers need definitions under the new names, SelectIndicatorInCombo and SaveSettings, in whichever partial holds them. The sibling partials already call SetComboState and UpdatePairRadios, and reference this.View. I'll also check that CyriRaMgr.ViewMgr.ResetDefault accepts the type of view.Id, and that the label-edit path that assigns Name still does its duplicate-name check first.

A test should load a trend line with both points set and assert the formatted start/end times and values in the four text boxes. It should also check that the colour button and the thickness index (Width - 1) are right. A second case leaves StartX or EndX at DateTime.MinValue and expects the N/A text for both the time and the value. Renaming through the list should change Name. Each bar-style radio should set the expected EBarStyle. The rectangle and cylinder radios should set IsActive to true on both indicators, and the pyramid radio should set it to false. Reset-to-defaults should call ResetDefault with the view's Id.